Nothing checks that EllaRen.exe actually starts the way the README describes. The existing tests only read configuration, so a regression in start-up would go unnoticed: a missing splash screen, no start line in the log, or the splash wrongly shown when the program runs with InstallMode=Service. I want tests that launch the real program in its laid-out folder, with a registry and display of its own. They should check what it logs and which windows it opens, in both the normal mode and the service install mode. They should also record where a Mono run currently stops.

The tests in this class work on settings objects, for example asserting the LAN client address and port from the configuration manager. None of them start EllaRen.exe. The splash window, the first log line from Program.Main and the service-mode behaviour cannot be checked that way. They only exist when the program runs under a display with its files laid out.

I will not host the WinForms code in the test process. The program needs its folder built by 004_EllaRen/layout.sh. It writes Logs/Compass.log and touches the registry. A run in-process would leak that state into the test runner. Instead, one helper builds a bash script. The script runs layout.sh into a fresh temp folder and starts mono EllaRen.exe in the background with the given arguments. It then polls the log for "Started" up to 60 times at 0.5 s intervals, about 30 s in all. After that it waits 3 s more, dumps xwininfo -root -tree and kills the program. The whole script runs under xvfb-run -a, so each test gets its own server. MONO_REGISTRY_PATH points inside the temp root, so no registry state is shared.

Some edge cases. If "Started" never appears, the loop still ends and the window dump still happens. If the log file is never written, File.ReadAllText throws, and that is a reasonable failure. The temp root is deleted in a finally block either way. Paths are single-quoted inside a double-quoted bash -c argument, which should hold for the temp folders NewTempDir makes. layout.sh is found by walking up from the test base directory, which assumes the usual output depth. The machine also needs xvfb-run, xwininfo and mono. No other code has to change.

The normal-mode test checks several things. The log holds "EllaRen.Program.Main - Console v". The window list names "Obvorix Console 8" (the splash) and "EllaRen". The log has no "impersonation level" line. That records the current stopping point: Main's next line reads WindowsIdentity.ImpersonationLevel, which Mono lacks, so the exception goes to NotifyExceptionAndRestartApplication. The "EllaRen" window is probably the prompt it shows. The InstallMode=Service test checks the same log line and the "EllaRen" window, and that the splash is absent.